The internal static class that holds the wrapper's native imports (Apple's iTunesMobileDevice and CoreFoundation entry points) and its C++-side helpers has a name, Module1, that says nothing about what it contains. Anyone reading a call site, such as the storage usage summary that formats sizes, cannot tell that it reaches into the native layer. The class should have a name that states it holds native methods, and every caller across the project should use that name. Behavior, output text and formatting must stay exactly as they are today.

The summary method in this file builds a multi-line report of device storage: camera, photos, documents and data, apps, media library, streaming cache, books, a computed "Other" figure, then total capacity, available and used. Each value goes through Module1.getFileSizeVersion2 to become a readable size string, and the lines are joined with "\r\n". The only thing wrong here is the name of the class being called. Module1 is the internal static class whose summary comment calls it the C++ side of the wrapper, holding helper functions and the imports of iTunesMobileDevice and CoreFoundation. The name reveals none of that.

I'm renaming the class to NativeMethods. That name follows the usual .NET convention for a class that groups P/Invoke declarations, so readers and analyzers know at a glance that calls through it cross into unmanaged code. I considered splitting the helpers, getFileSizeVersion2 among them, away from the real DLL imports, since a size formatter is not a native method. That would widen a simple rename into a restructuring, and it would force me to decide where each helper belongs. I'm keeping it to a pure rename and leaving any split for later.

In this file the edit is mechanical. Every Module1.getFileSizeVersion2 call in the summary becomes NativeMethods.getFileSizeVersion2, with the arguments untouched, including the long subtraction that computes "Other" and the sum behind "Documents & Data". The labels, padding and line endings stay exactly as they are, so the output string should be byte-for-byte the same.

The rename reaches well beyond this file, and every reference has to be found or the build fails. The class declaration in its own file changes name. The pointer-release code in msclr.interop calls FreePCHAR. The exception_ptr helpers in std call __ExceptionPtrCopy and __ExceptionPtrDestroy. CFStringToString uses CFStringGetLength, CFStringGetCString and the kCFStringEncodingUTF8 constant. The device-notification code in CITMDWrapper is the heaviest user: it calls subscribe, connect, pair, validate, start session and start service, CFSTR, AFCConnectionOpen, the copy-value calls and CFRelease. A project-wide search for "Module1." should come back empty once I'm done. I also need to check that no reflection, string lookup or other external reference uses the old name. Because the class is internal, callers outside the assembly are unlikely.

A compile is the main check. To pin behavior, a test should build the summary from known usage values and compare it with the exact string the current code produces, including the "Other" line and the "TotalData Used" line. If the device-connection flow can run against a real or mocked device, it should still pair, start services and read the device name, identifier, iOS version and device class as before.